When a folder's browse results arrive only partially, the view reports that loading has finished even though more results are still coming. Separately, after the user changes the sort order, page events that arrive while the sorted data loads are matched against the old request. Loading should stay set until results are complete, and events during a sort should match the new request.

At the end of the result-processing method, once the try block finishes, IsLoading is set to false unconditionally, and the comment says this is so even for a partial result. That hides the busy state while pages are still streaming in. Since result exposes IsCompleted, I'll set IsLoading to the negation of that flag, so a partial result keeps loading on and only a completed one clears it. The existing RaisePropertyChanged for AnyComponents stays as is. I should probably check that a later completed result does reach this path again, otherwise the flag could stay set.

In the sort handler, lastSearchRequest is assigned only after searchService.LoadDataAsync(newRequest) returns. Any page event raised during that await is compared against the previous request and treated as foreign to the current one. I'll move the assignment ahead of the busy block and the load, and keep AddPartSearchTeaser after it. A test should assert that IsLoading stays true for a partial result and becomes false for a complete one, and that page events for newRequest during a sort load are accepted.